The settings save routine writes each option to the profile file through a throwaway local variable: temp0, temp1 and so on up to temp16. Each one is assigned from a property and used once before the call to WritePrivateProfileString. The numbered names hide which setting goes where, and they make the save code twice as long as it needs to be. That makes it harder to review against the matching load code and easy to get wrong when a setting is added. I want the save routine tidied so each setting is written in one readable statement. The file contents must not change at all.

The save method writes the Font, PicOptions, CompilerOptions, Options, Console and Internet sections one key at a time with Module1.WritePrivateProfileString. Strings such as FontFamily, ID, WebScrapingURL and the Email text fields go straight in. Every non-string value takes a detour: it is copied into a local (UInt16 temp0 = (UInt16)FontStyle, Single temp1 = FontSize, Boolean temp2 through temp12, and so on), and the next line calls temp.ToString(). Each of those locals is assigned once and read once, so it does nothing except spread one statement over two lines under a name that says nothing about the setting.

The fix is to call ToString directly on the property in the write call, or on the cast expression where a cast is needed. I considered keeping the locals and only renaming them, but a well-named local that is used once is still noise beside a property name that already says what it is. I also considered a helper that takes an object and calls ToString on it. That would box the value and add an indirection for no gain. The string properties already sit inline, so making the rest match them is the most consistent choice.

The one case that needs care is FontStyle. Its local was declared as UInt16 and assigned through a cast, and the comment says the numeric flags value is what goes in the file so Load can cast it back. Calling FontStyle.ToString() directly would write enum names such as "Bold, Underline" instead of 5, which would probably break loading. So I keep the cast inline as ((UInt16)FontStyle).ToString(). For FontSize, WebScrapingPoll, EmailPort, EmailMinutes and the Boolean properties, the locals were declared with the type I expect the property to have, with no explicit cast. Calling ToString on the property should therefore behave the same, provided the property types match those declarations. I should confirm that, because if any of them is wider or a different type the assignment would have been an implicit conversion, and the textual form might differ.

FontSize stays culture-dependent exactly as before, since Single.ToString is still called with no format provider. The existing comment about the decimal separator stays true and should stay in place. Booleans still come out as "True" or "False". Evaluation order does not change either, because each local was read immediately after it was assigned. If any of these properties has a getter with side effects, it is still evaluated exactly once per write.

Nothing outside this method should need to change. The locals were method-scoped and are not referenced later in the lines I am touching, though I will check the rest of the method for any stray use of the temp names before deleting them. The load routine and the file format stay as they are.

For testing, the useful check is byte-for-byte equality. Save a settings object with non-default values into a temporary file, before and after the change, and compare the files. The values should include a combined FontStyle such as Bold | Underline written as 5, a fractional FontSize, each Boolean set to both true and false, and non-zero ports and minutes. A round-trip test that saves and then loads back, with FontStyle compared as flags, would also guard the cast that has to stay.